The property option control, in the cadUIDotNet.Property namespace, is hard to read. Its null checks, type tests and casts on ItemData and PropertyOptionData all go through a redundant upcast to object. This makes simple logic look odd and slows down review. Tidy these expressions so they read as ordinary C# without changing how the control behaves. The same tidy-up is happening across related files.

Right now, the PropertyOptionData getter checks base.ItemData for null and tests it against UserControlPropertyOptionData, and before each step it casts to object. UpdateControl(args) does the same with args.ItemData. The paint handler and SelectOption both compare PropertyOptionData to null through an object cast. An upcast to object before a null check or an `is` test has no effect on a reference type, and a cast to UserControlPropertyOptionData works just as well without going through object first. So the intermediate casts are only noise. I'll drop them in all four places and leave the conditions as they are.

One thing to check: the object cast would matter if UserControlPropertyOptionData, or the ItemData type, overloads == or !=. In that case removing it would switch from a reference comparison to the user-defined operator. I should look at those types in the project before relying on the plain form. I could also fold the null check and the `is` test into a single pattern match, but that is a larger rewrite. The `is` test already rejects null, so the extra null check is redundant but harmless, and I'll keep the structure close to what exists. The editChanged and editing guards stay unchanged. Existing tests should pass as they are. It's worth one test that a null or non-matching ItemData yields a null PropertyOptionData and that UpdateControl skips the refresh.